The duct width, height and diameter setters reject some ducts they should accept. They only take elements of the `Duct` type, so a flexible duct, or any other mechanical MEP curve, fails with a wrong-type argument error. That contradicts the note in the code, which says these setters check for a duct rather than for a specific type. All three setters should accept any mechanical duct element and still reject non-mechanical curves such as pipes.

Today `SetDuctWidth`, `SetDuctHeight` and `SetDuctDiameter` all guard with `elem is Duct` right after the null check. The comment above the width check says that, unlike the getters, the setters check "IsDuct" rather than the Duct or FlexDuct types. The code does the opposite and is stricter than a type check covering both: a `FlexDuct` or another mechanical `MEPCurve` hits `ArgumentWrongType` even though it carries the same size parameters. I will swap each type test for the existing `IsOfMechanical()` extension on the element. It is probably the discipline or category check the comment has in mind. I prefer it to widening the test to `Duct || FlexDuct` because the comment explicitly asks for a non-type check, and it keeps all three setters aligned without listing classes. I will still confirm that `IsOfMechanical()` excludes pipes, cable trays and conduits, since the error has to stay for those.

Everything after the guard stays as it is. The round check still blocks width and height on round ducts and still requires a round duct for diameter. The positive-value check still runs before any `SubTransaction` opens. Because a flex duct now gets past the guard, its `IsRound()` answer matters, and that is worth a look. Tests should cover four cases: a flex or other mechanical curve is accepted, a pipe is still rejected with the wrong-type error, a round duct still refuses width and height, and a non-positive size still throws before any transaction.